When tip mode 2 is selected and a customer configures percentage tip values such as "1.15", the device sometimes receives a value one cent lower than what was typed (for example 114 instead of 115). The tax/surcharge rate can drift the same way for certain inputs. The values sent to the reader should match exactly what the user entered, to the cent for tips and to the encoded precision for the tax rate. Otherwise the terminal shows and applies amounts that differ from the configuration, which is confusing and could charge wrong amounts.

Right now, when the settings dialog is accepted, each of the six tip values is read from mCustomizedSettings with double.Parse. In tip mode 2 the value is multiplied by 100, then cast with (int) and left-padded to eight digits. The tax/surcharge rate follows the same pattern: it is parsed, multiplied by 10000, cast to int and padded to six digits. The existing comment even says the cast truncates rather than rounds, and that is the whole problem.

The cause is binary floating point. A decimal like 1.15 has no exact double representation. After multiplying by 100 the result can land a hair below the intended integer, something like 114.99999999999999, and truncation turns it into 114. The same thing can happen with a tax rate times 10000. The user typed a clean decimal, and the device gets a value one unit short, with no warning.

I want to round the scaled value to the nearest whole number before the cast, using Math.Round, in all six tip branches and in the tax rate expression. I considered switching to decimal.Parse, which would represent these inputs exactly. But that is a wider change to the dValue handling across the block, and rounding fixes the real symptom with minimal disruption. Rounding also handles inputs with more decimal places than the encoding keeps, giving the nearest cent rather than always the lower one. Math.Round defaults to banker's rounding, so an exact half cent such as 1.125 can go either way. That edge hardly matters for user-entered tip values and is still better than truncation. Outside mode 2 the tip value is cast without scaling, so "15" still becomes "00000015", and I am leaving that path alone. The comment above the tip block needs to say that mode 2 rounds to whole cents, with a correct example, and should no longer mention truncation.

Other edge cases are unchanged. Empty strings still default to "0" for Tip1Value and "10.00" for the tax rate, as the lines show. PadLeft still never shortens, so tax rates of 100 or more still produce more than six digits, just as the existing comment says. Values large enough to overflow the int cast are outside this fix. The other tip fields probably have their own empty-string defaults that I should check for consistency, but that is separate from this rounding issue.

A test should pin down that tip mode 2 with "1.15" encodes as "00000115", and that other classic problem values like "0.29", "4.35" and "1.005" come out as expected. It should also check that a tax rate such as "8.25" encodes as "082500" and "10.00" as "100000". It would help to run every two-decimal tip value from 0.00 to some upper bound and confirm each round-trips to the right cents. Ideally the tests go through a helper that builds the data string, rather than through the dialog. If no such helper exists, I should check whether pulling one out is practical.